In this scenario, when the player kills two enemies in the same frame, the mission stalls. The live enemy count skips past the value the scenario is waiting for, so no further enemy is released to attack and the stage never reaches its end. Each kill, including a double kill, should advance the sequence, and the stage should finish when every enemy is gone.

Step1 and Step2 currently act only when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount` exactly. When they match, they either handle the zero-count ending or decrement the target by one and release `enemys[0]`. If two enemies die in one frame, the count jumps from, say, target+1 down to target−1. The equality test never fires again, so nothing new is released and the scenario hangs. The comment already admits this weakness.

I'm changing both checks to `<=` so an overshoot still triggers. I also need to change how the target is recomputed. A plain decrement would leave it at or above the current count after a multi-kill, and the branch would fire again on the next frame and release a second plane right away. Setting `_enemyNextKillCount` to `lifeEnemyCount - 1` ties the target to the real state, so exactly one more kill is required. The zero branch still comes first, so a double kill that clears the field goes straight to the ending. A test should kill two enemies in one frame and check three things: exactly one new enemy is released, the next single kill releases the next one, and clearing all enemies reaches the zero-count path.